The drawing screen tests for the settings rows and the detail sheets each build their own drawing repository for a Fibonacci retracement. They wire up the last-edited levels, the memento factories, the magnet type provider, the placement mode detection service, the persistence and the joint collection factory, and then place one retracement on EURUSD. The same wiring also lives in the levels tests. These copies can drift apart. I want every one of these tests to get its repository and its placed retracement the same way, from a single place.

Right now the DrawingSettingsRowsTests constructor creates a LastEditedFibonacciLevels over an empty FibonacciLevelCollectionMemento. From that it builds a DrawingMementoFactory, then a MainThreadDrawingRepository with the test's _persistence. It adds a FibonacciRetracement drawing on "EURUSD" and casts the only item to IMainThreadFibonacciRetracement. DrawingSheetsTests has a copy of the same block. The levels test class in the same namespace builds the same repository in its constructor and has a private PlaceRetracement that adds the drawing and casts it. So three copies of the app's repository wiring exist. If a constructor argument changes, each copy has to be found and fixed.

DrawingScreensTests already owns both pieces. I'll make its wiring a static Repository(IPersistenceService), which needs a Common.Domain.Persistence using. PlaceRetracement becomes static and takes the repository, and both are marked internal so sibling test classes can call them. I considered a shared base class or fixture. I chose static helpers because each class keeps its own _persistence and its own activity setup, and it only needs a repository bound to that persistence. In this constructor I then call PlaceRetracement(Repository(_persistence)) and drop the usings that only the inline wiring needed. These are System.Linq, the drawings, levels, placement mode, persistence and joint collection namespaces, and the infrastructure retracement namespace. Magnet is still used elsewhere here, so it stays.

Behaviour must not change. The levels still start from a fresh memento for each repository, and each test class still creates its own repository, so no state is shared between tests. The call that clears _persistence.Saved after placing stays where it is, so the add does not leak into what the tests check. The existing tests should pass unchanged. EditingALevelRewritesTheDrawingsLevelsAndSavesThem now calls PlaceRetracement(_repository).